The form's sound calls spell out the full namespace on every use of the background play mode. This covers the hide, abort, shutdown, restart, log-off and "set time" sounds. Every line repeats the same long qualifier. That makes these handlers noisy, and they read differently from the rest of the file, which relies on short, imported names. I want these calls written the same way as the surrounding code. Behaviour must not change: each sound still plays asynchronously at the same moment, and the timers, buttons and tray icon work exactly as they do now.

Several event handlers on this form end with a call to My.MyProject.Computer.Audio.Play. Each call passes a sound from Resources, such as Sound, Set_time, Shutdown, Restart, Log_Off, Abort or Hidden. Each one spells out the play mode as Microsoft.VisualBasic.AudioPlayMode.Background. The shutdown, restart and log-off handlers share one structure. If TextBox1 still reads "00:00:00" they play Set_time. Otherwise they lock the UI and play their own sound. The abort path stops Timer2 through Timer4 and plays Abort. Button5_Click hides the form, shows NotifyIcon1 and plays Hidden.

Nothing is broken. The full qualifier is the only problem, and it shows up in every one of these calls. Elsewhere the file uses short names such as Timer, EventArgs, MethodImpl and MethodImplOptions, so these calls are the odd ones out. The long form pushes the part that matters, which resource plays, toward the end of a long line.

My plan is to write AudioPlayMode.Background and let the compiler resolve it through a using directive for Microsoft.VisualBasic. I need to check the file's usings. If that namespace is not already imported, I add the directive at the top of this same file so the short name resolves.

I also considered two other routes. One is a small private helper that takes the resource and always plays in the background. That would remove more repetition, but it changes the shape of every handler, not just how the name is written. The other is a using alias for the enum. An alias adds a name nobody else uses, while a plain namespace import matches how the file already handles its other types. A normal import is therefore the least surprising choice.

The main risk is name ambiguity. If any other imported namespace also defines a type called AudioPlayMode, the short name stops compiling, or worse, binds to the wrong type. I believe System.Media, which is probably the likeliest neighbour, has no such type, but I will confirm this against the file's actual using list. Importing Microsoft.VisualBasic also brings in names like Strings, Interaction and Constants. If the file already has identifiers with those names, they could clash. I need to look for that before I rely on the import. The enum value stays Background everywhere, so playback mode and timing do not change. The condition checks on TextBox1.Text and the enabling and disabling of Button4, Button5 and Button7 are left alone.

A test should establish two points. The project builds with no new ambiguity errors or warnings. Each sound still plays asynchronously from its handler. Concretely, I would click shutdown, restart and log-off with an empty time, then with a set time. I would also click abort and hide. Each time I confirm the expected resource plays, the UI state changes as before, and the form stays responsive while the sound is still playing.